In the Capitalizer tool, PrepareNote returns an unnamed tuple, so callers must read Item1 and Item2 to get the formatted text and new text. The file also imports a render namespace it no longer uses. Callers should get clearly named results, and the unused import should go.

Right now PrepareNote is declared to return ValueTuple<FormattedText, string>?. That means every caller gets Item1 and Item2, and the only hints that the first is the mutated rich text and the second is the new plain string are the element types and the doc comment. I want the signature to name the elements Rich and NewText. The runtime type stays a nullable ValueTuple, so this is a source-level clarity change and not a behaviour change. A null return still means nothing to apply, and the caller still applies the FormattedText with SetFormattedText inside its transaction and disposes it.

Callers that use Item1 and Item2 keep compiling, but I'll probably switch them to the names, and that still needs a look across the project. I'm also dropping the using for Veltavex.Shared.Render. I expect nothing here still depends on it, and the build will confirm that. There is no new behaviour to test beyond the existing PrepareNote outputs.